The deposit code writes decimal zero in several awkward ways. Some places use a cast like (decimal)0, and the maturity-difference variable is initialised to the odd-looking 00. This makes the code harder to read and review, and a reader may wonder whether these forms mean something special. Every zero used as a decimal value should be written in one plain, consistent form. Behaviour must stay exactly the same.

Right now decimal zero appears as (decimal)0 in several places. It is the default for BaseIntRate in dpRow, the starting value of minBal, the comparison that decides whether the #CM168/#CM164 minimum-opening check runs, and the comparison of the #IMDPBONUS bonus rate sum. matDif is initialised to 00, which is just the integer literal zero converted implicitly, but it reads like a typo or an octal hint. None of these cause a wrong result. Casting an int zero gives the same decimal as the 0m literal, so the problem is purely readability. I'll use the 0m suffix wherever a decimal zero is assigned or compared, since it states the type directly without a cast. For matDif I'll write a plain 0. It is declared as decimal, so the implicit int-to-decimal conversion is clear and harmless.

Nothing else should change. The value stored in dpRow["BaseIntRate"] is still a boxed decimal, because 0m is a decimal literal just as the cast produced. Every comparison keeps its meaning: minBal!=0m still switches the check off when the configured value is zero. No other files depend on how these literals are spelled. A test, if wanted, only needs to confirm the bonus check returns false for a zero or DBNull sum, and that the minimum-balance check is skipped when the configured value is zero.